The SIUD and StoreGet helper classes keep per-call scratch data (the current parameter name and value, and in SIUD an error-message buffer) as instance fields. When one instance is shared and several calls run at the same time, one call can overwrite another's values mid-loop, or clear and rebuild the error text while another call is still formatting it. This can bind the wrong parameter values or produce mixed-up error messages. Each call should work only with its own data, so a shared instance behaves the same as a fresh one, without changing any public method signatures.

Right now SIUD declares private fields xpname, xpvalue and errorMessages, and StoreGet declares xpname and xpvalue. Inside each method's parameter loop the code assigns pname[j] or pname[i] and the matching pvalue entry into those fields, then passes them straight to myCommand.Parameters.AddWithValue. In SIUD's SqlException handler, errorMessages.Clear() empties the shared StringBuilder and then appends the "Index #" lines for each entry in ex.Errors. None of this state is needed once the call returns, yet it lives on the object. So two threads using one instance can interleave: a write to xpname from one call can land between another call's assignment and its AddWithValue, and Clear can wipe text another handler is still building.

The cleanest fix is to drop these fields and declare the same names as locals: the two strings inside each loop body and a new StringBuilder inside the catch block. I considered locking around the loops, but that serialises callers for no reason when the data is purely per call. Declaring them inside the loop also keeps their scope as narrow as it can be. The names stay the same, so the loop and append code reads as before. I need to check that nothing else in these classes still refers to the removed fields, or the build will break. Because the fields were private, code outside the classes probably cannot depend on them.

One small behavioural shift: errorMessages no longer holds the last error text after the call. It was private, so that only matters if something inside the class read it later, and that should be confirmed. A test should call one shared instance from several threads with different parameter lists and check that each command gets its own name and value pairs. It should also force a SqlException and check that the message holds only that call's errors.